The Recorder stub always reports a call at the length it was recorded, so the tests cannot check how the replay server copes when the recorder reports a different duration. The stub should honour a RECORDER_DURATION_MODIFIER percentage set in its environment. For example, 50 should make a 2-second call come back as 3 seconds, and an out-of-range value such as 150 should be ignored. That lets the replay path be tested against altered call lengths.

The test fixture records a call into the calls directory and replays it through a running Recorder stub. The stub is started with "Recorder.exe serve <calls> <port>" under mono. Today the stub has no way to alter the length it reports, so the replay output always matches the recording. I need the stub to read RECORDER_DURATION_MODIFIER as a percentage and scale the reported duration. From the expected numbers, 50 stretches 2 s to 3 s, which reads as length times (1 + percent/100). A value like 150 should leave the length unchanged. The exact accepted range still needs settling in the stub, and values above 100 are probably the ones to reject.

I prefer an environment variable to a new command-line argument because the serve invocation stays the same as the one already used, and each process can get its own setting. The test launches a separate stub per case on its own port, 8092 and 8093, probably so it does not clash with the fixture's recorder. It polls ServerProcess.IsListening for up to 100 tries, 100 ms apart. It replays item 1006_1, then kills the stub before asserting, so a failing assertion does not leave the stub running. It asserts status 200 and a first-channel length of seconds × 8000 samples. The replay adds 2 s, so the expected lengths are 5 s for 50 and 4 s for 150. The test file also needs System.Diagnostics and System.Threading.